When a face's EdgeList contains the same Edge instance more than once, the clone, local-to-global and general transform routines process that edge's curve repeatedly. Transformed curves end up moved twice, and clones contain duplicate edge copies. Each distinct edge should be handled exactly once.

Right now the three loops in this solid-model class walk EdgeList directly. The clone loop builds a new Edge for every entry, from vertexMap and e.Curve.Clone(). TransformLocalToGlobal and Transform call the curve's transform on every entry. The vertex loops next to them already use Distinct(), so the code already assumes shared references can repeat. EdgeList evidently can hold one Edge object more than once, for example a seam edge used twice by the face, so that curve is transformed once per occurrence and ends up in the wrong place. Cloning makes two separate copies where the original had one shared edge.

Applying Distinct() to EdgeList in the same way is the least invasive fix. It uses reference equality unless Edge overrides Equals, which probably still needs a look. I'm not stopping EdgeList from holding duplicates, because repeated references may be valid topology. One open question is whether the cloned face should keep the repeated references, mapped to one new edge. That depends on code after the clone loop, which needs checking. A test should put one edge in EdgeList twice, apply a translation, and assert the curve moved by exactly one translation. It should also assert that cloning makes one new edge for that repeated edge.